The Convert3DAnimations mode turns each rigged model into a spritesheet and texture, but the output only lives in memory while the mode runs and is lost when it ends. I want each model's spritesheet and texture written to disk, so the converted sprites can actually be used by the game.

Today the converter mode, Animation3DConverter in the Monster.Sandbox namespace, processes one model per update with SkeletalToSprite. It appends (name, spritesheet, texture) to results and logs "Converted". Nothing is persisted. After processing, I will create an output directory beside Content and save name.spritesheet through SpritesheetFile.Save. The PNG is written from converter.OutputData into a fresh Texture2D with SaveAsPng, and that texture is disposed right after. I log the full paths. The mode becomes a real tool rather than a sandbox toy, so I am moving it to Monster.Graphics3D as Model3DToSpriteConverterWorld. The GameModes factory needs the new name and a using line for Monster.Graphics3D.

The engine test should drive the conversion from a .cgs script calling Convert3DAnimations(), after deleting any old output directory. It should reload Cube.spritesheet from disk and check for four "wave" frames. It should also check that Cube.png matches the result texture's size and has at least one non-black pixel. The standalone SkeletalToSprite test that loads Animations/Converter is being removed alongside.